The move-up and move-down commands for sorting fields have misleading local names. The collection of selected field positions is called "unnecessaryField", and the smallest selected index in the up-command's can-execute check is called "maxIndex". Anyone reading or changing this code has to work out what these really hold. Please rename them to say what they contain, with no change in behavior.

In MoveSortingFieldsUpCommand and MoveSortingFieldsDownCommand, the selected fields are mapped to their positions in SortingFields. Those positions are sorted ascending for up and descending for down, stored in a variable named unnecessaryField, and then looped over. The name is wrong twice: the value is a sequence of indices, not a field, and it is used right away in the loop. In the up-command's can-execute lambda, the value comes from fieldsList.Min but is named maxIndex. That contradicts the comment above it, which says the top-most selected index decides the result, and it invites someone to "fix" Min to Max.

I'm renaming the sequence to fieldIndices in both commands and the local to minIndex. I'm not touching the logic. The {0, 3} behavior the comment describes, where up stays disabled, is left exactly as it is. So is the ordering of the loops, which stops adjacent selected items from swapping with each other. These are locals, so nothing outside the lambdas changes. The down-command's can-execute check probably deserves a quick look for a similar naming mismatch. No new test is needed beyond existing coverage, since behavior must stay the same. Any tests that exist for moving fields up and down should pass unchanged.